The 開く (Open) item in the File menu does nothing today, so the only ways to open a timetable are the recent-files list or passing a file on the command line. It should ask for a timetable file (.idex, .ide or .idd) and open it. Cancelling the dialog should leave everything unchanged. The start dialog also needs an Open button that does the same thing.

Right now MRecent_Click holds all the logic for opening a file. It takes the trimmed text of the clicked item as the path and shows "が見つかりません。" if that file is missing. It then goes on to open the file the same way Main opens a file argument. menuOpen has no handler, so 開く has nothing to run. The straightforward fix is to move that body into a public OpenTimetable(path) method and have MRecent_Click call it. A new menuOpen_Click handler will ask for a path with fstrGetPathName(3, "") and call OpenTimetable only when the result isn't empty, since an empty string means the user cancelled. I'm making menuOpen_Click Public so the start dialog's 開く button can close that dialog and call it directly.

For the test, I want the cancel path covered. After pressing Cancel in the dialog opened from frmKidou, gintDay and gintClass should both still be 0. The test should then type a path into the file dialog, press Open, and confirm the tables match what was saved. Mono's dialogs can only be answered by a modal-dialog helper, so that helper has to learn to fill in the file-name box. The main window probably also needs to start in GBolTextFile mode so that the file picker accepts the text formats.